When two gauges are configured and both readings at a moment are missing (-9999), tide height calculation still returns quality 1 and a height made from the -9999 placeholder. Such moments should be reported as having no data, with quality -1, for both tide types.

With i_num == 2 the height calculation checks whether real gauge reading 1 exists. If it does not, the else branch assumes reading 2 is present and builds the height from d_data2 plus or minus d_dif1to2 and d_zero, with quality 1. When d_data2 is also -9999, this produces a plausible-looking number marked as real water-level data. The three-gauge case already returns -1 with no data, so the two-gauge case is inconsistent with it.

I will narrow each fallback to "else if (d_data2 != -9999)" rather than compute first and check the result, because garbage never gets produced that way. In the second type's block I add a final else that sets i_quality to -1 and returns -1. In the first type's block I need to check that the path after the narrowed branch reaches an existing no-data return. Tests should cover both type 1 and type 2 with num 2 and all inputs -9999, expecting quality -1 and data -9999. That data value probably depends on d_data being set to -9999 before these branches, which needs a look.